Several UI tests repeat the same steps by hand: open Transactions > Post from the main screen and wait for the form, then press Close and wait until it is gone. The copies have drifted, some clicking and some posting. Each test should open and close the posting form the same way.

Today the version test clicks Main.mnuPostTran and waits with App.Loaded(Of TransPost). It later closes the form by clicking Post.cbtClose and then waiting with WaitGone(Of TransPost). The account tests do the same job in their own way: they use WaitForm to get the form and close it through App.Post with cbtClose.PerformClick. I want one pair of helpers on TransactionTests, OpenPost(App, Main) and ClosePost(App, Post), so that every test opens and closes the form one way. Which way they take, click or post and Loaded or WaitForm, still needs a look. This version test keeps only its check that the first account listed starts with "Main Checking".

The related cleanup drops ReconTests.Queue in favour of plain App.Post. Queue caught exceptions and routed them to Application.OnThreadException. I should make sure App.Post probably reports a fault itself, or tests will lose failures. The test should still pin the account check after the budget switch.